The JSON helper's serialization side handles far more than the project ever hands it: lists, booleans, chars, enums, decimals, floats and arbitrary objects. As far as I can tell, callers only write out dictionaries whose values are numbers, nested dictionaries or strings. The extra branches are code to maintain and test with no user. I want serialization cut back to that real use, with the class summary saying plainly that parsing is general but writing covers maps of numbers. Number output must stay invariant-culture.

Right now SerializeValue tries a long chain of type checks. It quotes strings and chars, writes bools as true/false, and recurses into IDictionary and IList (via SerializeArray). It formats float, double and decimal with the "R" specifier, writes enums as Int64, and sends any other IConvertible through Convert.ToString with the invariant culture. Anything left over is quoted via ToString. Most of those paths exist only because the helper was written to be general. The parsing side is separate and stays as it is.

I plan to keep null, string (cast directly rather than ToString), and IDictionary, and send everything else to Convert.ToString with CultureInfo.InvariantCulture. SerializeArray goes away entirely. I'm not adding a narrower numeric check, because Convert.ToString already covers every integral and floating type, and the culture argument keeps the decimal separator fixed. On modern .NET, which this code targets since it uses System.Text.Json, double and float ToString already give shortest round-trippable output, so dropping "R" probably changes nothing. I still want a test to confirm that.

There are edge cases. A bool would now come out as "True", an enum as its name, and a list as its type name, all unquoted and not valid JSON. So I need to check every caller, and probably adjust the ones in other files, to be sure none of them passes these types. Tests should pin down a few things. Nested dictionaries of longs and doubles should round-trip through the parser. Doubles such as 0.1 and 1e20 should format identically under a non-invariant current culture like de-DE. Null and string values should keep their current output.